In the reward-config loading code of RewardManager, the local holding the raw XML string from the "Rewards" config value is named `Rewards`. That reads like a type or property rather than a string. I want it renamed to say what it holds, with no change in behaviour, as part of a broader naming cleanup.

Today the method sets `rewardsFromConfigWereLoaded`. It then reads `MainController.Instance.GetConfigValue("Rewards")` into a local called `Rewards`. It returns early if that is null or has length below 1, and otherwise hands it to `doc.LoadXml` on an XmlDocument whose `XmlResolver` is null. The capitalised name is unclear: it reads like a class or member, and it hides that the value is XML text. I'm calling it `rewardsXml`, which matches the naming pass elsewhere, such as `dollarPriced` in Promo and `flash` in StoreMenu.

This is a pure local rename. The config key string "Rewards" stays as it is, because it names the setting and is not a variable. The null/length guard, the null resolver and the `FirstChild` root lookup are all untouched. The only uses are the guard and the `LoadXml` call, so no test needs to change, and behaviour stays identical.